The verification tests drive the form from a background UI thread, but worker progress does not reliably come back on that thread. An exception there also raises a blocking dialog instead of reaching the test. Results should arrive on the UI thread, and exceptions should be visible to the test.

The Ui module's constructor builds `created` as a New Control on whichever thread first touches the module, usually a test thread. Only CreateControl, the dismiss timer, `ready.Set()` and Application.Run happen on the dedicated UI thread. Constructing a Windows Forms control probably installs the Forms synchronization context on the constructing thread. So the thread that BackgroundWorker reports back to is likely not the one that owns the form. I could marshal everything through Invoke instead. But it is the construction itself that binds the thread, so I move `New Control` inside the thread lambda and leave `created` as Nothing until then. `ready.Set()` still comes after it is assigned, so readers never see Nothing.

Unhandled exceptions on the UI thread, for example from the reworked ProgressChanged handlers that now parse the row out of each "address,row" entry, would otherwise open the default ThreadException dialog and stall the run. I hook Application.ThreadException before Application.Run and add "Exception: " plus the text to Messages. A test should check that a verify run puts every result in its own row, including one skipped by a rule, and that Messages holds no such entry.